The test harness builds beings with a flat collider at their feet and fat weapon boxes. That does not match how the rooms really fight: enemy swords and arrows should pass through enemies, and hits should land where bodies actually are. The HeroTests should still describe the real behaviour under a more faithful body and weapon shape.

Build.Being gives every being a BoxCollider2D of 0.8 by 0.3 with no offset, which is a thin strip at the feet. Enemy swords are boxed at 0.2. Enemy weapons sit on the default layer, so they can collide with enemies. I am making bodies 0.7 by 0.6 with a 0.3 upward offset and shrinking sword boxes to 0.1. I am also putting enemies and their weapons on layers that ignore each other, so the fight tests for knights, warriors and archers behave as they do in the rooms.

Because of this, two HeroTests assumptions break. A sword or coin placed at y = 0 now sits at the bottom edge of the raised body. So the enemy sword and the coin move to y = 0.3, which is centred on the body. In the slime test, the slash needs time to land before the death check, so I run the engine 0.2 s after pressing space. The tests should still show the archer target left with 1 HP, the coin adding 30 money and being destroyed, and the slime dying and then being removed.